Test scaffolding for the mode selection screen and the game-fail screen is copied into several tests. RuleTests and JobTests each build these scenes by hand, with the same buttons and positions. When a screen's wiring changes, every copy has to be edited in step. I want each screen built in one shared place that every test uses, with no change to what the tests check.

Today ModeScreen_EscapeGoesBack loads "ModeSelection" inline. It calls Hud, adds FreeModeOrChallengeClickListeners, and wires FreeMode, Challenge and Back buttons at -3, 0 and 3. Job07_ModeScreen does the same thing and also keeps the AudioScript that Hud returns. FailScreen_HomeWinsOverRestart_AndRetryReloads declares a local function that loads "GamePlay" with a GameFail whose Home and Retry buttons sit at -3 and 3. It hands the component out through a captured variable. Job08_FailScreen repeats that setup.

I'll move both builders into the GameTest base class. The mode screen helper needs to give back both the audio and the screen. Job07 uses both, while the rule test uses neither, so I'll return the AudioScript and pass the screen through an out parameter. Callers can then discard it with `out _`. The fail helper simply returns the GameFail. In the rule test, the first FailScreen call ignores the result. The second call, after resetting restart, captures the component so the test can click RetryButton. Each call reloads the scene, so it has to be the component from that later load. The assertions stay exactly as they are: Escape asks for "PetSelection", home beats restart, and retry reloads "GamePlay".